The kill counter goes up when an enemy spawns, not when it dies. Any level that gets as far as spawning looks like it has kills, so XP and other per-kill rewards are wrong. A level that is lost before anyone is shot still counts kills. Two more bugs: an enemy that was angry in an earlier life comes back angry when it is reused, and closing the win/fail ad after a level leaves the main screen hidden. I want kills counted only on death, reused enemies reset cleanly, and the main screen restored when the ad closes.

Right now `LMC.g_enemiesKilled` is incremented in the spawn setup of `EnemyScript`, next to `Constants.totalSpawn++`. The death branch runs when health reaches zero while `isAlive` is true. It decrements `g_enemyUnitsRemaining` and `UNITS_IN_SCENE` but never touches the kill count. The increment belongs in that death branch. Because it sits behind the `isAlive` guard, an enemy that is already dead can't be counted twice. The same spawn reset clears `shouldBeAngry` but not `isAngry`, so a pooled enemy keeps its angry state into its next life. I'll clear `isAngry` there too. `HideWinFailTapdaq` only hides the ad, so the main screen stays hidden after the fail screen. It should set `MainScreen` active again.

The result tests currently rely on the bug. `Win()` waits for `g_enemiesKilled > 0`, which becomes true on spawn. Once kills are counted on death, that wait will never pass unless something dies. So the helper will wait for a live enemy, kill it with `setDamage(1000)`, and then call `callLevelComplete`. With exactly one kill, I can tighten the loose `xp > 0 && xp < 100` check to an exact match with `STATCONSTANTS.XP_PER_KILL`.

The retry test will wait until an enemy is live, trigger game over, and assert that player XP is 0. That pins down the spawn-time counting bug directly. I'll also extend the win/fail ad test to go through Next, close the Tapdaq ad, press Next again, and check that MainScreen and then LevelMap appear. In the enemy tests, an angry zombie that is killed and respawned should still be active. It should run again after taking damage, which fits with `isAngry` being reset on spawn.